The repository code for part audio and related lookups reads poorly. Word types appear as bare numbers like 3 and 0, and some local variables use PascalCase names that look like properties or table columns. I want the intent readable at a glance without changing query results.

The part-audio query currently sets a local `WordType = 3` and an `AdditionalContent` holding the part number run through `StringEncrypt`. It then passes both positionally to `Query<AyaAudioDTO>`, followed by mushafId, recitorId twice and mushafId. The literal 3 means "part marker" only by convention. `AdditionalContent` shares its name with the column it is compared against, so a reader could mistake it for a property. I will take the word type from the domain's word-type enum, casting to int so the bound value stays an integer. I will rename the locals to camelCase names that say what they hold, such as the encrypted part number. I am not rewriting the SQL, and I am keeping the argument order. The placeholders are positional, so any reordering would silently break the lookup.

The same cleanup applies where the aya lookup hardcodes word type 0, and to other PascalCase or misspelled locals in neighbouring repositories. One risk is that the enum's Part and Word members must equal the stored values 3 and 0, and I need to confirm that. A test should pin those two enum values and check that a part's audio query still returns the same rows.